An open object window above the live-mode bar offers the player no close control in its box. Today it can only be dismissed from code. The box's head line should carry a visible close button with a "Close" tooltip. Clicking it should close the window the way that window itself defines closing. For example, the makeover mirror should leave and restore the old look rather than just vanish.

The live panel puts the open EOD in a box whose head line shows the controller's message, right-aligned timer text and nothing else. Closing is only reachable through the controller's CloseEOD, which the test calls directly. I want a button in that head line, positioned beside the timer, with the timer label narrowed so they don't overlap. It is shown and hidden together with the box, message and timer when the window opens or is removed.

The button should not call CloseEOD itself. Some windows need their own close handling: the makeover mirror has a private Leave that restores the old look. So the click goes to a virtual OnClose on UIEOD. Its default calls EODController.CloseEOD, and the mirror overrides it to call Leave. The test should click the visible button whose tooltip is "Close" and then assert that ActiveEOD is null and that the EOD has no parent.